The example console program prints section banners that start with numeric prefixes such as "003_MiraVio", "004_ZalriRel", "001_VehicleLogin" and "002_RendaRix". These numbers don't mean anything to someone running the demo. They also don't match the order the sections actually run in, which is 003, 004, 001, 002. The output reads as confusing and looks like internal labels leaked into it. I want each banner to show only a plain, readable name for the component being exercised, so the demo output is easy to follow. The rest of each banner's description should stay as it is.

The demo's Main method takes a base URL from the first argument, defaulting to a local address. It then runs four sections in sequence. The first exercises the provincial platform through LanvoRaControl2018, the second calls the supervising web service through NhInterfaceV301, the third fires the login control's event sink via LoginEvents, and the fourth serializes exchange record types like hhclxx, hhzjcx and hhzbhgjl with JsonConvert. Before each section, Console.WriteLine prints a "== name: description ==" banner. The names carry a three-digit prefix and an underscore, and the prefixes run 003, 004, 001, 002 in execution order, so the numbering looks like a sequence but isn't one.

The fix is to change the banner text and nothing else. MiraVio, ZalriRel and RendaRix simply lose their numeric prefixes. The login section becomes "Vehicle_Login" rather than a bare "VehicleLogin". I'm keeping the underscore there on purpose to mirror how that component is named elsewhere in the project. That naming probably changes alongside this in other files, and I still need to confirm it so the banner matches. Every description after the colon stays exactly as it reads now.

I thought about two other approaches. Renumbering the prefixes to 1 through 4 would fix the apparent disorder, but it would tie the banners to section order and break again whenever a section is moved. Reordering the sections so 001 through 004 run in sequence would be worse. The login and exchange-record sections don't depend on the platform or service calls, yet moving code around just to make labels line up is churn that doesn't make the output any clearer. Dropping the numbers entirely is the simplest option and holds up if sections are later moved.

This change doesn't touch behavior. The URL handling, the jylsh built from the station code plus a timestamp, the WaitCarInfo fields, the errorCode and msg out parameters, and the 'a' uppercased to 'A' check in the KeyPress handler all stay as they are. The only risk is something downstream that matches banner text. If any script or documentation greps for "001_VehicleLogin" or the other prefixed forms, it will need updating, and the same goes for any README that quotes the expected output.

To test this, a check that captures console output should find the four banners in this order: "== MiraVio: provincial platform ==", "== ZalriRel: supervising web service ==", "== Vehicle_Login: event sink of the login control ==" and "== RendaRix: exchange records ==". It should also confirm that no banner contains a digits-plus-underscore prefix. The existing per-call lines should still appear unchanged between the banners.